When reading the TaskMain file or Settings.ini fails, the launcher prints the error and then carries on as if nothing happened. It also leaves the settings file open. Failures should stop the run instead of being hidden, and the settings file should be released.

Today the catch block around the TaskMain file reading logs through Logger.MakeEntry, writes a message, and waits on Console.ReadKey. Then it falls through to return null, so callers get a null result and probably fail later without a clear cause. The settings loader opens Settings.ini with a StreamReader that is never disposed, and its catch only prints ex.Message. That loader can finish with its SMTP values, such as smtpPassword, still at their empty defaults. I'll rethrow in both catch blocks with a bare throw so the original stack trace survives. I'll keep the existing logging and console output ahead of the rethrow.

For the reader I'll wrap the StreamReader in a using statement around the while loop. That keeps the shape of the code and closes the file even when the exception escapes. The logger file also changes: it now opens its StreamWriter on the combined sPath rather than the bare LauncherLogFile name. A test should check that a missing or unreadable Settings.ini makes the loader throw. It should also check that the file is not left locked afterwards.